The panel status icon logic no longer matches the channel and synchronization status enums that the panel add-ins now use. Other add-in code already refers to members such as Online, Offline, Unknown and Synchronizing. This code still compares against the older upper-case names, including GOING_ONLINE and IN_PROGRESS. The icon should again show synchronizing, online, offline or unknown correctly for a panel, consistent with the other panel views.

The current key selection compares panelLite.SynchronizationStatus against PanelSynchronizeStatus.IN_PROGRESS and panelLite.CommandChannelStatus against ONLINE, GOING_ONLINE and UNKNOWN. Elsewhere the code now works with ChannelStatusEnum members Unknown, Online, Offline and Disabled, and with PanelSynchronizeStatus members such as Unknown, Synchronizing and StartSynchronization. So these comparisons probably no longer build, or no longer mean what they once did. I will keep the same order of checks and the early returns. I will only switch to the matching members: Synchronizing for the synchronizing key, Online for ONLINE_STATUS_ONLINE, and Unknown for ONLINE_STATUS_UNKNOWN.

The one real change in meaning is the offline icon. It used to key off GOING_ONLINE, and there is no equivalent member now. Offline is the natural fit, so I will update the comment to match. Disabled has no branch, so it still falls to the "leaves CurrentKey at its previous value" path. That is worth a separate look, not a quiet extension here. A sibling panel view has the same logic on _currentKey and needs the same edit. A test should pin each status to its key, check that Synchronizing wins over any channel state, and record what Disabled yields.